When the last remaining quick fix is removed from the list, the selection keeps pointing at the item that was just deleted. The view model should clear the selection once the list becomes empty, so nothing stale stays selected or gets acted on.

In the removal path, the code removes the selected item through `manager.Remove(selected.QuickFix)`. It then recomputes `index`: if the index is at or past `QuickFixes.Count`, it becomes `QuickFixes.Count - 1`. After that, `SelectedItem` is set only when `index >= 0`. When the list empties, `index` drops to -1, so nothing is assigned. The comment even says the selection is "left unchanged", which means `SelectedItem` still refers to an object that is no longer in `QuickFixes`. Anything bound to the selection, such as detail panes or command can-execute checks, probably keeps treating that removed entry as live.

The fix is an else branch that sets `SelectedItem = null` when the index is negative, plus a comment update to match. The existing "same position, or new last item" behaviour stays as it is.

A test should remove the only item and assert that `SelectedItem` is null. It should also check that removing the last of several items selects the new last item, and that removing a middle item selects the item now at that index.